The mouse settings step of the example writes the button layout twice. It first sends an empty write, which puts the library's default layout on the device, and only then sends the caller's layout. The library should apply the caller's layout on the first write, so the example needs just one clean call.

Right now the L7 step calls driver_update_device_buttons(0, "") and settles the link, then calls it again with the hex of `written`. A comment explains why: the first buttons write puts the library's default layout and the next one puts the caller's. That came from the library's check. It replaced strData with the built-in default whenever driver_data.tx_last_step was not the buttons step, so a first call with real data was silently swapped out. The library now defaults only when strData is empty, and the same change goes into its other update functions.

With that fix the empty priming call is worse than useless. It really pushes the default layout to the device, costs an extra round trip, and leaves the device briefly in a state the caller never asked for. So I am dropping that call, its Settle, and the now-wrong comment, and keeping only the write of `written`. An empty string should still select the default layout. The matching test drops its priming call too. It should show that a single buttons write with caller data is what reaches the device, and not the default.